The DCC signal panel on the central system page has two faults. When the page does a full refresh, the panel keeps showing stale values, because it only redraws on specific DCC config tags. Worse, simply filling the signal-type selector while redrawing can send a DCC signal command to the central unit. The panel should refresh on a full page refresh and send commands only when the user actually changes the selection.

Right now xDataShow redraws the panel only when the tag is one of the listed TSE_DCC_* values. The page's full refresh arrives with enumCfgTag.None, which drops into the ignore path, so after a full refresh the panel still shows old data. Adding None to the same case group fixes that and leaves every other tag ignored as before. The selection handler fldSignalDCC_SelectedIndexChanged checks only that tSystem is non-null. It then sets xLockEdit around the InfoValueCmd call, which protects nothing because the send happens anyway. So when the redraw sets the selector's index programmatically, the change event fires and a command goes out to the central unit.

I want the handler to send only when xLockEdit is false. That needs the redraw to hold xLockEdit true while it fills fldSignalDCC, which I probably still have to confirm in the show code. Once that is in place, the tSystem check in the handler adds nothing and the toggling inside it goes away. A test should pin two things: a None refresh repaints the panel, and a programmatic redraw sends no command while a user-driven selection still sends exactly one.